In Skill1 of Attack62003, the local variable holding the soldier spawned from bearPrefab is named beardObj. The misspelling ("beard" for "bear") makes the transformation code confusing to read. Rename it so the name plainly says it is the bear, with no change in behaviour.

Skill1 spawns a soldier from bearPrefab through GameManager.Instance.SpawnSoldier at this soldier's position, with identity rotation and the same isEnemy side. It then instantiates the effect, calls OnObjectReuse on the spawned object's IReusable component, and finally calls soldier.Dead(). The result is held in a local called beardObj. That name is probably a typo of "bear", and the "Obj" suffix adds nothing, since the code already treats the value as the spawned bear.

I'm renaming the local to bear. I'll update its only other use, the GetComponent<IReusable>() call, in the same method. The variable is local, so nothing outside Skill1 depends on it and no other file needs to change. The order of spawn, effect, reuse setup and death stays exactly as it is, and so do the comments. There is no new behaviour to test. At most, a check should confirm that Skill1 still spawns the bear on the same side and kills the original soldier.